Nothing in the test suite checks that a document taken from the browser/editor control and turned into our own HTML document object keeps its title and address. A regression there would go unnoticed. Add a unit test that pins this conversion down.

The test class already covers things like the MarketServer connector's domain-name check. Nothing exercises the path where an mshtml IHTMLDocument2 from the editor is converted through the HtmlDoc extension into an ME.Html.Doc. That conversion probably copies the markup and the document address. If the title or URL got lost or re-encoded along the way, pages saved from the editor would come out wrong without any failing test.

I'll build an HTMLDocumentClass directly from a small markup string plus an address, call HtmlDoc on it, and assert that TITLE and URL come back unchanged. The title uses a non-ASCII Czech word, "Stránka", so an encoding slip would show up. The URL points at a loopback address, so nothing goes out to the network. The test file needs a using for ME.Html so the extension method resolves. Whether that HTMLDocumentClass constructor signature exists in our interop layer, and whether the test needs an STA thread, still needs a look.